When a movie is streamed or played, the app keeps the screen awake and turns on running in the background. Neither setting is ever put back afterwards, so the device never sleeps again and the app keeps running in the background for the rest of the session. Shortly after playback ends, on every exit path, both settings should return to what they were before.

The playback coroutine sets IsPlaying, forces Application.runInBackground to true and Screen.sleepTimeout to SleepTimeout.NeverSleep. It then finishes through one of several paths: the local-file launch, the no-server popup, a null result, or the normal end. Each path clears IsPlaying, but none of them undoes the two settings. I'll record the previous runInBackground value before overwriting it. At every exit I'll start a short coroutine, EnableSleep, with a delay of 0.1f and that saved value. Handing off to a delayed coroutine, rather than restoring inline just before yield break, gives the launched movie a moment before the app may be paused. Whether EnableSleep already exists and how it sets the sleep timeout still needs a look.

The test should pin both states. While playing, the sleep timeout is NeverSleep and runInBackground is true. A few frames after IsPlaying drops, it should be back to SystemSetting and false. Starting from false for runInBackground shows the original value is restored.